In the MARS_Tool forms, several controls do nothing when used. The device ID "Read" button ignores clicks, and the store endpoint text box for channel 1 does not react to edits. Clicking or typing should run the intended logic, because right now the UI looks functional but silently does nothing.

In the designer's InitializeComponent, btn_Read_DeviceID gets its name, tab index 508, the text "Read" and UseVisualStyleBackColor, but no Click subscription. tb_Endpunkt_Store_Ch1 is configured the same way, with size and tab index 396, and has no TextChanged subscription. The controls render, but nothing is attached to them, so user actions go nowhere. The same gap appears across related forms: pressure reference read/write buttons, zero-point "Read all"/"Write all" buttons, and the ADC checkboxes and color buttons.

The fix is to add the += EventHandler lines in the designer, wiring btn_Read_DeviceID_Click and tb_Endpunkt_Store_Ch1_TextChanged_1. Subscribing from the constructor would also work, but it would split wiring between two places. The handler methods probably exist already in the code-behind, and I still need to confirm that their signatures match, because the build fails otherwise. The "_1" suffix on the TextChanged handler is unclear, so I need to check that it is the intended handler and that no duplicate is wired. A test should check that clicking Read triggers the device ID read and that editing the text box runs its handler.